Some report forms refer to colours, fonts and icons through the partial name `Drawing.`. That name can probably become ambiguous or resolve to the wrong namespace, depending on each file's imports. The stock report's red and green balance colouring should build cleanly everywhere and keep working.

The stock grid's cell-formatting handler reads Balance from the default view of `dt` for the row. If the balance is below zero, it sets column 3's fore colour to red. Otherwise it sets it green. Both colours are written as `Drawing.Color`, which only works if `Drawing` resolves to `System.Drawing`. Several report forms also use EPPlus (`OfficeOpenXml`), which has its own `Drawing` namespace. So the partial name is fragile and can probably become ambiguous when imports shift. I'm making the same edit across the other report forms.

I could use bare `Color.Red`, as `ItemwisePurchaseSummaryForm` already does. That still depends on what each file imports. I could also add an import alias per file. Writing `System.Drawing.Color` in full is the one form that never depends on a file's imports, and it matches the other forms. The behaviour should not change: zero and positive balances stay green, and negative ones stay red. A check should confirm that the project compiles and that a negative, a zero and a positive balance each get the right colour in column 3.